Work orders have no browser or editor registered for them, so wherever a work order appears as a link or in a browsette elsewhere in the app, nothing opens to browse, pick or edit it. Work orders should open from those places like other records, such as chargebacks, already do.

In this registration block, Chargeback gets a browse Tbl through TblRegistry.DefineBrowseTbl, but WorkOrder has no entry at all. Code that follows a work order link or fills a picker probably asks the registry for the WorkOrder table's Tbl and finds nothing. The fix is to register WorkOrderAllBrowseTbl as the browse Tbl and WorkOrderEditTblCreator as the edit Tbl for Database.dsMB.Schema.T.WorkOrder. I choose the "All" browser because a picker or link has to reach any work order, not only the ones a filtered view shows. Both registrations go right after the chargeback one so they follow the same pattern.

Separately, the AddNew and SearchOrAdd values are being dropped from EdtMode. The template specialization verb currently passes them to CompositeView.EditorAccess, so that call has to lose those arguments. Other uses of those modes still need a look. A test should confirm that the registry returns these two Tbls for the WorkOrder table, and that opening a work order from a link or browsette reaches the editor.